Code across the Calculation.Database namespace is cluttered with casts that do nothing. Null arguments are wrapped in casts such as (BaseChapter)null, (Row)null, (PropertyCondition[])null and (SortCondition[])null, and values are cast to the type they already have. These casts make calls harder to read, trigger analyzer warnings and hide which conversions actually matter. I want them gone wherever the compiler does not need them, while every call still resolves to the same overload or constructor. Runtime behaviour must not change at all.

In this file the casts all sit on null literals. The Query built for child rows gets (PropertyCondition[])null and (SortCondition[])null next to its FieldCondition array. The fallback Connector.LoadObject calls, used when no chapter is found, pass (BaseChapter)null as their last argument. The parameterless ContentObjectRow constructor chains to this((Row)null, IxsafenDateTime.CurrentTime). When an argument is a bare null, a cast like this only matters if it is needed to choose between overloads. So the question at each call site is whether dropping it leaves exactly one applicable overload, the same one as before.

That is the main risk, and it is why I am not doing a blind search-and-replace. Query, both Connector.LoadObject overloads (the one taking an id, a type and flags, and the one taking productId, Part.Id and ActualDate), and ContentObjectRow's constructors each need a look. If any of them has another overload with the same arity where a different reference type or nullable type sits in the null position, removing the cast makes the call ambiguous or silently binds elsewhere. Where that happens, the cast stays. The other files in the namespace get the same treatment: upcasts to BaseChapter, DBObject, Stream and BinaryWriter, `as ObjectBase` on values that already have that type, and identity casts on dictionaries that are already strongly typed. I also need to check that the `(ObjectBase) chapter != null` comparisons still test the same reference once the cast is gone.

Since nothing is meant to change, a clean build with no new ambiguity errors is the main check. A test should also cover the code paths touched here: loading an object when FindChapter returns null, so that the Connector fallback still returns the object; loading child rows through a chapter; and creating a default ContentObjectRow, which should still be valid and carry the current time.